With enemy shuffling on, a level whose placement gets stuck and is tried again can come out with some enemy groups doubled and others gone. Each retry should start from the level's full, original set of groups, so that the shuffled level always holds exactly the groups it started with, each once.

The shuffler places a level's enemy groups room by room. Some groups only fit rooms on certain screens, so an attempt can get stuck and the level is tried again. My guess is that the retry reuses the working pool or room table left behind by the failed attempt rather than a fresh copy of the level's groups. That would let groups drained or already written in the first pass be lost or repeated. The fix is to rebuild the pool from the untouched originals at the start of every attempt, not to patch up the leftovers, which would be easy to get wrong.

The test needs a level that is certain to retry. I put every level 1 room on screen 7 and leave one ten rupee group alone on screen 0 in room 34, where it fits. Among the screen 7 rooms it does not fit, so placement gets stuck. The check compares the 128 enemy bytes at 100368. They must differ from the input, so a shuffle really ran, and sorted they must equal the input, so each group survives exactly once.